Four problems show up around the start of a race. If a start marker is placed tilted, the upright correction does not leave it upright with its heading kept, so the car starts leaning. If the scene has no skid mark manager, a car sliding sideways throws exceptions and its physics stop behaving. A car that starts right on the finish line errors before the race screen is up. In the tutorial, holding a press too long skips the next page. Each of these should just work, and tests should guard them.

Today BeforeRace aligns each start marker to the ground by rotating it through the angle between its up and the hit normal. The axis is built from world-space vectors as Cross(hit.normal, startingPosition.up) but applied with Space.Self, so a world axis is read as a local one. On a tilted marker the rotation turns about the wrong axis, and the cross order probably points it the wrong way too. I want to rotate about Cross(startingPosition.up, hit.normal) in Space.World. That carries up onto the normal and leaves the heading as close as it can. Rebuilding the rotation from scratch with a look rotation would also work, but the existing comment already describes this axis-angle idea, so fixing the axis and the space is the smaller change.

The other three fixes are guards and one wait. CarController uses skidmarksController whenever useEffects is set. That controller is probably found by tag, so without a skid mark object it is null, and the exception probably cuts the physics step short, which would leave a sliding car with little grip. Checking it for null keeps the physics running. PositionTracker reads onScreenUI.numberOfLaps once a lap is counted. A car placed on the line crosses checkpoint 0 before the race screen exists, so that read throws. I check onScreenUI for null first, and the lap count itself still goes up. In Tutorial, the loop that waits for a press ends at once if the finger from the previous page is still down, so a long hold turns two pages. The fix is to wait for the press to be released before waiting for a new one.

Each fix needs a test that fails without it. For the marker, I tilt StartMarker5 by 20 degrees about its own z, wait a moment, and check that the marker's up, its forward heading and the player's up are each within half a degree of the target. For skid marks, I untag "SkidMarks", push the player sideways at 25 after the go, and after a second I expect no "Exception" in the log and a speed under 15. For the lap, I put StartMarker5 on checkpoint "0", wait a second, and expect OnScreenUI to be inactive, currentLap to be 1 and no exception.

The existing tutorial test also has to change. Its quick taps never held across a page, so it could not catch the skip. I keep quick taps for pages 2 to 4, then hold for 0.5 seconds on the next advance. The text should change exactly once and the instruction should still be active. After that, the final mouse click should close the tutorial as before.